The comments on the merge tests still carry internal tracker labels: issue numbers like "issue 6" and "issue 11", and codes such as T5, J32, T37 and J20. Someone reading the tests cannot look these up. The labels also add nothing that the rest of each comment does not already say. Each comment should instead describe the behaviour it covers in plain words, so the tests read on their own. Where a comment names a UI screen, such as UIQuickObtain or UIMapDoneBuyLottery, that name should stay, because it helps locate the code under test.

The class comment on MergeTests opens with "issue 6's quick obtain and buy-lottery screens from their callers; issue 11's J32 equipment synthesis and T37 recycling". Each test's comment is also prefixed with a code. The strengthen-all test starts with "T5 / UIQuickObtain", the merge test with "J32", the recycle test with "T37", and the elite-map test with "J20 / UIMapDoneBuyLottery". After each prefix, the comment already explains the scenario: a missing stone opens quick obtain, and the suit piece is built from ExchangeTable costs. The codes are pointers into a tracking scheme that a reader of this file cannot resolve, so they are just noise.

My plan is to strip only the codes and issue references and leave the descriptive text word for word. For the class comment, I drop "issue 6's" and "issue 11's J32 … T37", which leaves "the quick obtain and buy-lottery screens from their callers; equipment synthesis and recycling". For the per-test comments, I remove the leading code and its slash but keep the UI screen names. UIQuickObtain and UIMapDoneBuyLottery are real identifiers that help anyone searching the code. The other option would be to rewrite the comments entirely, but the existing prose is already accurate, and reworking it risks changing what the comment claims each test checks.

This change touches only comments, so test behaviour cannot change and no new test is needed. The project probably uses the same labels in other test files, and those are likely being cleaned up at the same time, so they still need a look to keep the style consistent. A search for "issue " and for patterns like a capital letter followed by digits at the start of comments should show whether anything remains.